The Contraloría report selection form does not produce the account balance queries for either database server. Whether the server is SQL Server or Firebird, the code never enters the matching branch, so the opening-balance and period-total passes (including the month-13 closing case) do nothing useful and the report comes out with zero or missing figures. The form should recognise the server type the application actually reports and build the right query for each engine, so the Contraloría totals are filled in again on both SQL Server and Firebird installations.

Every branch in this form that builds strSQL for the balance passes is guarded by a comparison of g_strTipoServidor against "SQL_SERVER" or "FIREBIRD". There are four such If/ElseIf pairs. The first two handle the earlier pass that fills deb_1/cre_1, covering both the month-13 case and the ordinary range case. The other two handle the pass over the chosen range that fills deb_2/cre_2. Inside the SQL Server branches, rbtno decides between the traditional and NIIF variants. The Firebird branches always query view_con_encabezado_detalle the same way. Nothing falls through to an Else. If g_strTipoServidor matches neither literal, no query text gets built, and the pass produces nothing.

The cause is probably a mismatch between these literals and the value the global really holds. That value is most likely "SQL SERVER", with a space, and "FIREBIRDSQL". The same pattern of "SQL_SERVER"/"FIREBIRD" checks appears in several other forms: the contraloria account loader, the movement editor, and the saldo inicial screens for contabilidad, NIIF and presupuesto. It would be consistent with every one of them silently skipping its query. I still need to look at where g_strTipoServidor is assigned to confirm the exact spelling and casing.

I could change the assignment so it produces "SQL_SERVER"/"FIREBIRD" instead. However, the stored value is probably read from configuration and may be relied on elsewhere, so changing its source has a wider reach than I can vouch for. The safer fix is to make the comparisons match the real values: "SQL SERVER" and "FIREBIRDSQL". Introducing shared constants would be cleaner, but the codebase compares raw strings everywhere. Replacing the literals keeps the edit narrow and matches the other forms that need the same correction. The SQL text inside each branch stays exactly as it is.

Edge cases: comparison with = depends on the project's Option Compare setting. If the stored value could differ in case or carry trailing spaces, the branches would still miss, so the assignment point is worth checking. Any third server type still builds no query here, as before. That should stay visible rather than be hidden behind a default. The other forms listed above need the same literal fix. In some of them a bare Day call is being written as DateAndTime.Day, probably to avoid ambiguity with another Day member in scope.

A test should set g_strTipoServidor to "SQL SERVER" and check that strSQL is non-empty. It should also check that the traditional or NIIF variant follows rbtno, both with month 13 selected and with an ordinary range such as 4 to 6. With "FIREBIRDSQL", the Firebird query over view_con_encabezado_detalle should be produced. A start month of 1 should still leave deb_1/cre_1 as Saldos_Cero set them.